The DXF/DWG plugin no longer builds against the current CyGUI and AECPlus control libraries. The view-properties form still sets its numeric boxes to an "Absolute" value type, a name that probably no longer matches the libraries' enums. The affected boxes are view scale, dimension scale, dimension X/Y, drawing width/height and the scale-data editor. Other stale enum names elsewhere in the plugin cause the same breakage. The form should compile again and keep working as before: same limits, same default values, same layout. Users need the DXF import and view dialogs back.

The form's designer code sets up a group of numeric input controls. There are six CyGUI numeric boxes: numericBoxViewDimY, numericBoxViewDimX, numericBoxViewScale, numericBoxViewDimScale, numericBoxDwgHeight and numericBoxDwgWidth. There is also one AECPlus editor, m_numericEditorScaleData. Each box has MinValue -9999, Value 1 and ValueType NumericValueType.Absolute. The editor has BatiValueType eBatiNumericValueType.Absolute, six decimal places and MaxValue 9999. Apart from those value-type names, nothing here looks wrong. The problem is that the plugin is being moved onto updated control and core libraries, and Absolute is probably no longer the right member name in either enum.

This is not specific to this form. Across the plugin, references to the host libraries are being brought in line with their current names. NumericValueType.Double in the scale dialog becomes Common. Result.Aborted becomes Result.Abort. FillStyle.Colour becomes Solid. The UpdateDialogDataResult members get their new names as well. Seen against that, the designer assignments here belong to the same rename pass. The general-purpose value type these boxes should carry is now called Common in both NumericValueType and eBatiNumericValueType.

I could try something cleverer. One option is to drop the ValueType assignments and rely on each control's default. Another is to pick a more specific type, such as a length type like the GeoLenMeter one used for the measured-length editor. I don't want either. Relying on a default hides intent in designer code, and I have not checked what the default is. A length-specific type would add unit conversion to values that are scale factors and dimensions the dialog already treats as plain numbers. Common is the neutral choice, and it keeps the change a rename rather than a behaviour change.

The edge case I care about is meaning. If Absolute used to clamp or strip the sign, moving to Common could change how negative input is handled. The MinValue of -9999 suggests negatives were already allowed at the range level, but I still need to check how Common treats sign and formatting in the control library. The scale-data editor needs the same look, especially for how it displays its six decimal places. MinValue, MaxValue, Value and DecimalPlaces stay exactly as they are, and so do the surrounding labels and the resource application.

Beyond this form, the remaining stale references have to move in the same sweep, or the project still won't compile. Those are the scale dialog's length boxes, the tool's ExclusiveMode, cursor type and Result values, the sketch fill style, the dialog-data results, the type-name case, and the help submenu category. I will also search the project for any other use of the old Absolute member, including resx files, in case a value type was serialized there.

A test should pin down three things. The form constructs and shows without designer or resource errors. Each numeric box starts at 1 and accepts values down to -9999. The scale-data editor holds a value to six decimals and returns it unchanged. A quick round-trip through the view-properties update path would confirm that scale and dimension values entered in these boxes still reach the data object as before.